The Emisiones form breaks at runtime. Some of its fields are declared but never created. The first use of Esther, or of the payment amount and detail arrays, throws a NullReferenceException. This hits the refund-destination choice and the printed payment slots (0 to 14). These fields need to be ready as soon as the form exists.

Today Esther is declared as Prod_listados with no New, so it stays Nothing. The refund code calls Esther.DevCategoriaMedioPagoSTR when the user picks a credit-balance destination or "Medios Registrados", and that call throws. ElValorMontosDBL and ElValorPagoDetallesSTR are declared with no size, so they are Nothing until something ReDims them. Reading an element or Length first throws, and a ReDim without Preserve would drop values already held. The fix is to create Esther inline with New and to size both arrays to 15, giving slots 0 to 14 to match the printed layout from EsquemadePagoFacturar. I prefer this to scattered ReDim calls. I still need to check whether EsquemadePagoFacturar or other code ReDims these arrays, because a later ReDim without Preserve would wipe them.

In the same pass the form's Load and FormClosing handlers gain Handles clauses so they actually run. Without them the grid setup and the close guard never fire. A test should open the form, pick "Medios Registrados" without an exception, and then read all 15 payment slots as 0 or Nothing without a throw.